When the session maker opens a session file, a finalized session description or a session core file, it rebuilds whatever types the file names. A file holding some unrelated type still gets objects of that type made. Opening these files should only ever build this program's session data types and plain values, the same as the session player does. A finalized description that fails to read should not leave the file open.

In this class, every BinaryFormatter built to read a session file, a session core or a finalized description has no binder. It resolves any type the stream names, so a foreign object is fully built, and its deserialization hooks run, before the cast fails. SessionManager already has a SessionFileBinder that limits binding to session types and plain values, so I'll attach a fresh instance to each formatter here instead of writing a second filter. That binder is a private nested class today, so it has to become internal. The other readers need it too: the session list, the info presenter, and the typeconvertor, which should fall back to it for any name other than "Session" rather than letting the default binding apply.

OpenFinalizedSession also opens the stream and closes it only after a successful Deserialize. A throw, now more likely because the binder rejects types, leaves the file handle open. I'll wrap the stream in a using block. A test should write a file holding a serializable foreign type with an OnDeserialized hook, place it beside real sessions, open the library, and assert the hook never ran while the real sessions still list correctly.